The Isar image tracker still declares its QR tracker manager as ARQrCodeTrackerManager and falls back to UtilityBox.Singleton for the AR session. The rest of the streaming set-up now uses the ARES QR tracker manager and the second singleton base. The image tracker should match, so it compiles and subscribes to the same manager instance as the QR tracker.

Today the image tracker keeps an injected field typed ARQrCodeTrackerManager. When injection leaves it null, Initialize and the later subscription path both fetch it from UtilityBox.Singleton<AresArSession>.Instance.QrCodeTrackerManager. AresArSession now derives from Singleton2 and exposes its QrCodeTrackerManager as ARESQrCodeTrackerManager, so the old field type and the old singleton accessor no longer line up with it. ISARQRCodeTracker has the same pattern and is being moved the same way, so I do the same here. I change the field type to ARESQrCodeTrackerManager and switch both fallback lookups to UtilityBox.Singleton2. I keep the null-check and fallback logic as it is, because injection can still leave the field null.

I do not add an adapter or keep the old type alongside the new one. That would leave two manager types for one session and could split subscriptions between them. The _lastUpdatedQRCode field stays typed ARQrCode. That type probably still matches what the ARES manager raises in its events, but I need to check the event signatures. I also need to check that the injection binding provides ARESQrCodeTrackerManager, and search for any remaining Singleton<AresArSession> uses. A test should confirm that, with injection absent, the tracker resolves the manager from the AresArSession child and receives its QR updates.